Replacing the installed service needs a step that frees the service image once quiescence has checkpointed it. Today the image can be checkpointed as quiesced, but nothing then stops its broker tasks and the service and waits for every process holding the image to exit. A replacement can therefore fail while files are still held. When a graceful exit does not happen, the failure should be reported and the exit forced, but only once.

ServiceImageQuiescence records a checkpoint with Phase "quiesced" and saves it through the store. CompleteRemoval returns early when there is no checkpoint. Nothing in the class yet releases the image. I plan to add ReleaseImageAsync. Without a checkpoint it throws replacement_failed, because releasing without knowing the tasks would be blind. With one, it first captures the owners from checkpoint.Tasks, so the wait has a fixed set of processes. It then stops each task and stops the service, and waits for exit. Each step calls Observe so tests can check the order.

If the wait fails, I keep the first failure in FirstGracefulFailure and invoke onGracefulFailure. I then force the exit once per quiescence, tracked by forceAttempted, and rethrow on any later failure. For an owned retirement, the service's start is fenced before the force, so the service cannot restart while its owners are being killed. OutOfMemoryException and OperationCanceledException are not caught, so cancellation still propagates. Tests should pin the observe order, the single force, the rethrow on the second failure, the fence appearing only for owned retirement, and that the first failure is kept.